Several cube-merge and installation problems need fixing together. Local accounts written as ".\name" lose every dot and backslash in the name, so ".\john.smith" is resolved as "johnsmith". Generated measure IDs can still clash with measures in other measure groups. Renamed clone measure groups pile up suffixes on each retry. A DSV column without a "DbColumnName" property crashes the column lookup. When an existing similar measure group is reused, its replacement is not recorded. A key-attribute case also leaves the attribute unassigned. The goal is correct account names and merged cubes that build cleanly.

Account parsing first. For logins that start with ".", the code builds the machine name plus a backslash and then removes every backslash and every dot from the whole login. That wrongly strips dots inside the user name. What it really needs to do is drop the leading "." and any backslashes that follow it. Substring(1).TrimStart('\\') does exactly that, and it covers both ".\user" and ".user". The same pattern appears in the role-member code and in two transaction logon-account branches in other files, so I am fixing all of them the same way to keep them consistent.

The unique measure ID helper loops over each measure group and increments only while that one group contains the candidate. An ID that is bumped to avoid a clash in a later group is never checked against groups already visited. I am turning it into a single while loop that asks whether any measure group contains the syntactically valid ID, so the result is unique across the whole cube. In the clone-renaming loop, the new name is built from clone.Name, which already holds the previous attempt's suffix, so names grow with every iteration. Building both ID and Name from group.Name, the source group's name, keeps exactly one suffix.

In the column lookup, ExtendedProperties["DbColumnName"] can be missing, and calling ToString on it throws. A null guard lets the loop skip such columns and keep searching. In the key-attribute branch, the existing if only handles a non-key attribute by adding a relationship. When the attribute is the key attribute itself, amoAttribute is left unassigned. Setting it to amoKeyAttribute probably lets the code after it act on the right object, though I still need to confirm what that later code does with it. In the merge path where a similar measure group already exists, measures are mapped but the group mapping is never stored. Calling AddUniqueMeasureGroupReplacement with group.ID and similarMeasureGroup.ID makes later reference rewriting see it, and that is probably where references to the merged group were being lost.

Tests should check that ".\a.b" and ".a.b" both resolve to MACHINE\a.b. They should check that the measure ID helper skips an ID present in any group, including an earlier one, and that the second rename attempt yields "Name Cube 2" rather than a stacked suffix. A table with a column missing DbColumnName should not throw. Reusing a similar measure group should add a replacement entry.